The test harness cannot start a level that sits behind an earlier level on the world map. In a fresh run, the node for that level is closed until its prerequisite level is won. Tests need a simple way to open any level's node, so they can click it and play it from the map the way a player would.

GameRun wraps a player session: Run drives input lines through UnityPlayer.Host, and Dispose resets PlayerLoop. Tests in TutorialTests, SaveResumeTests, UnitTypesTests and LevelActionsTests click a level's node and then its popup's Play button. On a new profile, a node whose m_prerequisiteLevel has not been won is probably hidden or locked, so those clicks can fail. I want a GameRun.Unlock(level) that finds the MapNode whose m_levelData.m_id matches in WorldMapPanel.Get().m_mapNodes. If the node has a prerequisite, it saves that prerequisite as won through PlayerProgress.SaveLevelProgress at GameConstants.C_MAX_VIC_LEVEL and calls UpdateMap so the node opens at once.

Going through real progress, not setting node visibility directly, keeps the map's own rules in charge. A first level has no prerequisite, so it needs nothing. If no node matches, Find returns null and the method fails. Since this is only for tests, that seems fine. The method must be called while the map is showing, so some callers have to split their Run chains around it. A test should pin down that a node is hidden before its prerequisite is won and visible after.